When a model order fails, for example because the model refers to a brick that cannot be loaded, stray brick objects stay in the scene and later orders can misbehave. A failed order should leave nothing behind, and the next order should place its model normally.

When the frontend builds a model, it creates a GameObject for each brick whose value is not null and calls SceneBrick.Setup before parenting it under the model. If Setup throws, as it probably does for a brick like 9999 that cannot be loaded, the brick object is still at the scene root. Tearing down the half-built model therefore misses it, and it lingers. Moving SetParent ahead of AddComponent/Setup fixes this: the brick is already a child of the model, so cleaning up the model also removes it. This is simpler than adding a separate try/catch per brick.

On the base side, the branch that calls resultDraft.UnloadResources probably handles a failed order. Anything the order put into AssetCache may still be there afterwards and could affect the next load, so I also clear the cache in that branch. The test should pin down three things. The missing-brick order returns a null model. No SceneBrick named 9999 remains, with inactive objects included in the search. A following resource order produces exactly the bricks 3001 and 3020.